The GST and withholding reports in the report service no longer match the current data model. They still read ledgers by tax kind, convert dates to the BS calendar, and expect flat IGST/CGST/SGST amounts, a cancelled flag and a ref number on each document, so they neither build nor run. The TDS/TCS statements, the sales/purchase GST registers and the GSTR-1 return should work again on the current entries and documents, with plain date ranges in the headings. The GSTR-1 return should also carry its filing period, the HSN summary and the document summary, including cancelled documents.

Right now `WithholdingStatementAsync` turns the range into BS dates with `ToBsDate` and queries `db.Ledgers` by `TaxKind`, `IsSystem` and `CreditAmount`, and it reads `DocType` and `DocNo` straight off the ledger row. The register method loads documents with `Include(d => d.State)` and a `ThenInclude` of the party's state. It filters on `d.Date` and reads `IgstAmount`, `CgstRate`, `IsCancelled`, `RefNo` and `PartyLedgerId` from the document. The GSTR-1 loader filters on `!d.IsCancelled` and returns whatever `Gstr1Builder.Build()` produces. The HSN code compares against `TaxType.CGST` and the other upper-case members. The model now uses `DocDate`, `EntryDate`, `Credit`, a `Status` of type `DocumentStatus`, `PiNo`, a `Taxes` collection and `TaxType.Igst`-style names, so all of these reads are wrong. Nothing needs the BS calendar any more, and the subtitles can simply use `Date(from)` and `Date(to)`.

For the withholding statements I select posted entries through `Entries(db)` by a source tag. The tag is "WITHHOLDING:" followed by the tax kind in upper case, which gives "WITHHOLDING:TDS" and "WITHHOLDING:TCS". I keep the rule that only a positive `Credit` inside the inclusive range counts. Entries do not carry the document type or number, so I join to `db.Documents` on `DocumentId` and project the same shape as before: date, doc type, doc no and credit amount. The rest of the method can then stay as it is. The join is an inner join, so an entry with no document would drop out. I probably need to check that withholding postings always carry a document.

In the registers, each document has a list of tax rows instead of three amount fields. I could sum `Taxes` inline at every use, but the amount appears in the rows, the totals and the detailed running totals. A small `Tax(d, type)` helper that sums the amounts keeps this readable. A `TaxRate(d, type)` helper returns the highest rate of a head, or 0 when there is none, through `DefaultIfEmpty`. That keeps the existing "non-positive shows as zero" behaviour for `igstRate` and `halfRate`. I add `Include(d => d.Taxes)` and drop the state includes. `GstTypeOf` and `AnyNoZ` are now defined locally. `GstTypeOf` reads "Unregistered" when the party has no GSTIN and otherwise returns `GstRegType`, with "Regular" as the fallback. `AnyNoZ` blanks empty or "0" numbers, and the ref column now reads `PiNo` through it. A cancelled document is detected by `Status == DocumentStatus.Cancelled`. It keeps its "(cancelled)" prefix and still zeroes taxable and total in detailed mode. Outstanding is looked up by `AccountId == PartyAccountId`.

For GSTR-1, I load all documents in range, ordered by `DocDate` then `Id`. I split off the non-cancelled ones for the builder and the HSN summary. The document summary has to count cancelled numbers as well, so `BuildGstr1Docs` gets both lists. After `Build()`, I stamp `From`, `To` and `Fp`, which is the `to` date as "MMyyyy", and then fill HSN and the docs section.

The HSN code only needs the enum renames. Its logic for signs, rates and line-level tax stays the same. Other partial files, such as the sales register and the builder, change in step, and the GSTR-2B and drill-down code sits outside the build.

Tests should check these points. The TDS statement lists only entries with the matching tag, a positive credit and a date within both inclusive bounds, together with the joined document number. A register row whose document has two CGST rows shows their sum and the higher rate. A party without a GSTIN reads "Unregistered". A ref of "0" prints blank. A cancelled invoice is left out of B2B but counted in the document summary. `Fp` for a range ending in March 2024 is "032024".